In the data-structure parsing code, the result variable in `Analysis` and `AnalysisPDStr` is named `flag`, which says nothing about what it holds. Readers have to trace the try/catch to learn that it means "parsing succeeded". Rename it to say that plainly, so the code is easier to follow and maintain, with no change in behaviour.

Both `Analysis(byte[] data)` and `AnalysisPDStr(byte[] data, int PDType)` declare a local bool named `flag`. Each sets it to true at the end of the try block, sets it to false in a catch that swallows every exception, and returns it. The name hides that meaning. The comment in `Analysis` already says success is reported only when every section is handled without an exception. I'm renaming the local to `parsed` so that `return parsed` reads as what it is, and using the same word in both methods for consistency.

This is purely a rename of a method-local variable. The public signatures, return values and exception handling stay exactly as they are. The non-rollback of fields assigned before an exception also stays unchanged. Nothing outside these methods can refer to a local, so callers need no edits. The other files touched alongside this change probably get the same cleanup, and I still need to check them. Existing tests of success and failure returns should pass unchanged.